When merging the separate video and audio downloads fails, or when the audio-only post-processing step fails, the user is left with no file at all. The downloaded data should instead remain under the expected output name, so a failed join or conversion doesn't waste the whole download.

Right now both cleanup blocks delete the intermediate files unconditionally. The video-plus-audio path removes strVideoFilename and strAudioFilename, and the audio path removes strAudioFilename. That happens whatever the external step returned in iRet. So when the tool fails, it probably produced nothing at info.OutputFileNameAfterDownloading, and the only usable data is then deleted. My fix is to copy the intermediate file to info.OutputFileNameAfterDownloading when iRet is nonzero and the file still exists, before the existing deletes run. For the join I keep the video stream, since it is the more valuable part. I use File.Copy with overwrite set, which replaces a partial or corrupt output the tool may have left behind. A move would also work, but copy-then-delete reuses the existing delete logic unchanged.

This code sits inside the existing try. If the copy fails, it lands in whatever that block's catch does, which I still need to check. A test should force a nonzero iRet and then check two things: that the output file exists with the downloaded content, and that the intermediates are gone. It should also confirm that a successful run still leaves only the tool's output.